When a Data Collector is already running and the user answers "No" to the "Restart the Data Collector?" prompt, a second collector is still started anyway. Declining should leave the running collector untouched and start nothing new, so the user's choice is respected.

Right now, when collector processes are found, the code asks the user whether to restart. On Yes it goes through the processes, sleeps 2000 ms, and calls CreateSelectionXML. On No it only skips that block and falls through to the launch code further down. So a new collector starts anyway, reading whatever selection file and IsBlackBird value were written last. The existing comment even describes this as expected behaviour, but it goes against what the prompt asks. The result is two collectors, with the new one possibly using stale settings.

The simplest fix is an else branch that returns from the method when the user declines. I don't want to regenerate the XML on No, because that would still launch a duplicate. I'll rewrite the comment to match the new behaviour. Before relying on the early return, I still need to check whether anything after the launch point normally runs, such as UI state or cleanup, and would now be skipped. A test should check that declining starts no process and leaves the selection file as it was, and that Yes still restarts the collector.